The weekly task groups in the task list have no way to make a group straight from one week's grouped tasks. A caller also cannot set the group's starting expanded state or hand it the command that opens a task. So each caller has to wire these pieces up by hand after building the group. A group should be ready to use as soon as it is made: it covers a single week and knows whether it starts open and what clicking a task does.

Right now TaskGroup has a constructor that takes a start date and a set of items and stores the date as StartWeek. IsExpanded has a setter, but nothing sets it at construction, and the group has no link to the list's item click command. Whatever builds the groups probably does a GroupBy on the week start and then sets each group up separately. I will add a constructor that takes an IGrouping<DateTimeOffset, TaskListModelWrapper> together with the initial expanded flag and an IMvxCommand<TaskListModelWrapper>. It chains to the existing (date, items) constructor, using the grouping's Key as the date and the grouping itself as the items.

The command is exposed as a get-only ItemClickCommand. That way an item template can bind to the group's command directly and does not have to reach up to the parent view model. Setting IsExpanded goes through its setter, so it may raise a change notification during construction. That should do no harm, but it needs a look. The code that builds the groups still needs updating to call the new constructor. A test should check that StartWeek equals the grouping key, that the items match, and that IsExpanded and ItemClickCommand are kept.